Components that subscribe to game events through EventAggregator each refer to the same kind of event under a different name. Player joining appears as PlayerJoinedTeam, PlayerJoin, GlobalPlayerJoin, PLAYER_JOIN_SERVER, GlobalPlayerEvent and OnPlayerJoined. Level-loaded, died and weapon-selected are split the same way. As a result, a listener can subscribe to an identifier that nothing ever raises, and the scoreboard may miss join, leave and team-change updates. Each event should have one agreed identifier that every subscriber uses.

The scoreboard's setup registers OnPlayerJoined, OnPlayerLeft, OnPlayerChangedTeam and OnLevelLoaded against PlayerJoinedTeam, PlayerLeftTeam, PlayerChangedTeam and LevelLoaded. OnDestroy removes the same four pairs. Other components use different spellings for the same events: Match, BalanceTeams, StandardRespawning, CaptureTheFlagRespawn, OneManArmy and SelectTwoTeamPlayers each have their own. The cause is plain naming drift in the Events enum. Nothing guarantees that the identifier a listener chooses is the one the raiser uses.

I'm settling on one set: Player_Joined, Player_Left, Player_Team, OnGlobalPlayerAdded, GlobalDie, Impact, WeaponSelect, BotAssigned and Assign. Every subscriber switches to these. One option would be to keep the old names as aliases, but that keeps the ambiguity. Instead, the scattered members should probably be collapsed in the Events enum itself, and any code that raises events must move to the new names at the same time.

The level-loaded handlers now subscribe to OnGlobalPlayerAdded. That name suggests a per-player event rather than a scene event, so I need to check that it actually fires when the scene is ready. The scoreboard also subscribes to SceneManager.sceneLoaded separately, so it may get two calls.

In every file, the AddListener and RemoveListener calls have to use the same identifier, or destroyed components stay subscribed. A test should raise each unified event once and confirm that the scoreboard and the other listeners receive it. It should also confirm that after OnDestroy, a destroyed scoreboard no longer receives any of these events.